The hint component's Start and Fade methods are hard to read. Their locals have meaningless names: tmp1 and tmp2 hold the texture's original width and height, and tmp1 only makes sense because of a trailing comment. tmp_guiTex and tmp_cs hold the texture colour, and Fade adds a redundant Color cast. Anyone adjusting the resolution-dependent scaling or the fade has to decode these names first. I want the locals named for what they hold and the dead initialisations dropped. Behaviour must stay exactly the same at every screen width and during the fade.

In Start, the code declares tmp1 and tmp2 as 0f and immediately overwrites them with the GUITexture pixelInset width and height. The zero initialisation is dead, and the names only make sense because of the trailing comments. Those two values are the unscaled size. The branches then multiply them by 2 above a screen width of 2000, by 1.69 at exactly 1920, by 1.17 at 1334, and by 1.5 at 1136, where the x position is also moved to 0.07. Later, tmp_guiTex is used to zero the alpha. In the Fade loop, tmp_cs, behind an unneeded (Color) cast, is used to lerp the alpha from startLevel to endLevel.

I'll rename tmp1 and tmp2 to width and height and initialise them directly from the inset. That makes the comments redundant. Both colour temporaries become color, with the cast dropped because the color property is already a Color. The name color in Fade lives inside the for loop body, and in Start it's a separate method scope, so there's no clash. I considered going further: caching GetComponent<GUITexture>() in a field, or merging the 1136 branch into the else-if chain. The 1136 case reads the inset back after assigning it, though, and also moves the transform. Restructuring it would mix a behaviour-sensitive change into what should be a pure rename, so I'll leave the control flow alone.

One edge to watch is that width and height must still be captured before inset is modified. They are copies of float values taken from pixelInset at the top, so every branch still scales from the original size rather than an already-scaled one. At 1136, the code still re-reads pixelInset and scales by 1.5 from the original values. Widths not listed keep the original size, as the comment says.

No other code should need to change. A quick check should confirm that the inset sizes at widths 2560, 1920, 1334, 1136 and, say, 1024 match what they were. It should also confirm that the texture starts with alpha 0 and that Fade still ends its loop at the same level it reached before.